Several test classes each reset the same static quest state in their own teardown (selected dungeon, user list, matching type, ticket id, story dungeon id and story type), and the copies have drifted apart. Any test that picks or starts a quest should leave that state clean for the next test without each class having to remember to do it.

Right now MapTests, StoryTests and ChatTests each override Dispose to clear ActionSettings and AdvController statics before calling base.Dispose, and the copies differ. StoryTests never clears the user list, ChatTests leaves m_advType alone, and BattleScene only resets the dungeon. So whether a later test in the shared "Engine" collection sees stale quest state depends on which class ran before it. The real fix is to do the full reset once, in GameTest.Dispose, before the reboot, so every subclass gets it.

With that in place, MapTests and StoryTests no longer need their overrides at all. ChatTests keeps its override because it still refreshes UserStatus after base.Dispose. BattleScene keeps its override because it restores tutorialStep, but its own dungeon reset becomes redundant. A test should check that state set during one test is back to its defaults at the start of the next.